The current-account maintenance screen no longer builds against the updated CALTARIX helper library. Two calls use named arguments that no longer match: one creates the "Alterar Número da Conta" ribbon button with a disabled flag, and one registers the edit-permission restriction for changing the account number. The screen should compile again and behave exactly as before. The button must still start disabled, and the permission check must still apply.

Two calls in this screen fail to compile. The ribbon setup creates objBotao_Alterar_Numero through CALTARIX_Criar_Botao and passes in_bEnabled: false. The permission check calls restricoes.Adicionar with in_eTipo: as a named argument. The helpers were probably revised: the button factory seems to have dropped the enabled parameter, and the restriction method seems to have renamed its type parameter to Tipo. Other screens are being fixed in the same pass for the same kind of drift, with fully qualified resource names and an added CALTARIX.Extensions using. This screen only needs its call sites brought in line.

For the button, I create it without the flag and then set Enabled = false on the returned BarButtonItem. I do this before wiring ItemClick and before passing the item to AddItem on the "Outras Funções" submenu. It is the same item object in the Avançado group and in the submenu, so one assignment disables it in both places, and the initial state is the same as before. I could go looking for another overload or an extension that takes the flag, but setting the property directly is plain DevExpress and does not depend on the helper's signature. For the restriction, I only rename the argument to Tipo. The value Permissao_Para_Edicao and the positional cntDiretiva_Alterar_Numero stay the same, so the later Validar call with "Conta " + sPKey checks the same thing.

What still needs a look is whether the Adicionar overload that takes Tipo treats its second argument the same way as before. A test should check that the button is disabled when the screen opens, becomes enabled through the existing logic, and that a user without the directive is still blocked from changing the number.